Several members of the statement base class have one- or two-letter names that say nothing about what they do. These are the table-column map q and the methods IN, i and X. Callers in the rewriting and metadata code have to open the class to find out what each one means. I want these members renamed so that reading a call site tells you what it does. Behaviour should not change at all.

StatementBase keeps its column metadata in a NameTableMap field named q, keyed by lower-cased table name. IN stores the parsed statement and resolves the main table from its select, leaving the table null when there is no select. i returns that table. X swaps in a rewritten parser without touching the table. The doc comments already explain each member, so the names just need to match them. I'll rename q to tableColumns, IN to SetParsedStatement, i to GetTable and X to ReplaceParsedStatement. I'm keeping the protected internal access so that the rewriter in the same assembly can still reach the field.

This is a rename only, so every reference elsewhere has to move with it. The wildcard rewriter reads statement.q, and it becomes statement.tableColumns. Other callers of IN, i and X in the project still need a look. Existing tests should pass unchanged. I'd check that a statement without a select still leaves GetTable null. I'd also check that ReplaceParsedStatement leaves the resolved table alone, and that wildcard expansion still finds columns through the lower-cased key.